When copying parameters fails, the failure is logged at Critical level even though the exception is swallowed and processing continues. This inflates critical alerts. It should log at the same error level the rest of the codebase is moving to for handled failures.

The catch block in this updater traces the `CopieParamEchouee` resource message, with `ex.Message`, at `TraceLevel.Critical`, then returns `retour`. The same sweep is touching other handled failures. `ExtendedDataGridGroupDescription` is also going from Critical to Error. Elsewhere, `Printable` becomes `Verbose`, and `ExceptionUserImpact.None` and `NoInformationNeeded` become `Silent`. The trace levels and impacts are probably being aligned with a revised `Lanlavik.Diagnostics` vocabulary, and Critical no longer fits a failure the code recovers from locally.

The fix is to use `TraceLevel.Error` and keep the message, the resource key and the control flow as they are. I am not switching to the `Trace.Write(ex, level, impact)` overload. That would log the whole exception instead of the localized message and widen this change. I still need to check whether other `Critical` uses remain that the same reasoning covers. A test can force the copy to throw and check that exactly one Error-level trace is written with that resource message and that `retour` is still returned.